The Protocols_c serializer does not build against the protobuf-net version this project references. Every WriteFieldHeader call for int32, int64 and bool fields passes ProtoBuf.WireType.Varint, and the library we use appears to spell that wire type differently, so these writers fail to compile. The whole protocol model across the partial class files should compile again. The bytes on the wire must not change: the same field numbers, the same varint encoding, and zero-valued optional fields still omitted. Client and server must keep reading each other's messages as they do today.

Each Write method in Protocols_c reads a scalar field from the message and passes a field number and a wire type to ProtoBuf.ProtoWriter.WriteFieldHeader. It then calls WriteInt32, WriteInt64 or WriteBoolean. Some fields are written unconditionally, such as callback in the first two writers here and playerId and sequenceId elsewhere. Most are guarded by a non-zero check, so an unset value leaves nothing on the wire. The wire type passed in every one of these calls is ProtoBuf.WireType.Varint. The compiler rejects that name, which probably means the referenced protobuf-net build names the zero-valued member WireType.Variant.

The behaviour I want is already correct. Only the enum member name is wrong. The comments describe the wire format accurately: the header is (field << 3) | 0, so field 1 gives 0x08 and field 5 gives 0x28. A callback of 300 follows as 0xAC 0x02, and a negative int32 is sign-extended to ten bytes. All of that depends on the numeric wire type 0, not on the identifier used for it. Renaming every use to WireType.Variant therefore keeps the emitted bytes the same while letting the code bind to the existing member.

I can see a few other routes. I could write a cast such as (WireType)0, but that hides intent in dozens of places. I could upgrade protobuf-net to a version that uses the Varint spelling, but that is a much wider change to the reader and writer API the rest of this code depends on. I can't add an alias to an enum I don't own. Using the library's own member name is the smallest fix and the clearest to read. I'll leave the prose comments saying "varint", because they describe the encoding, not the enum member.

The change has to cover every partial of Protocols_c, not only this file. The int32 writers, the int64 loginTime writer and the boolean writers in the other parts need the same rename. Files I am not touching right now still need a look for the old spelling, including any reader code that compares wire types. I also want to confirm that WriteInt64 and WriteBoolean accept Variant the same way WriteInt32 does, which they should, since it is the same header call. One of the other parts also carries an unused knownTypes dictionary that I am removing while I am in there. It plays no role in the encoding.

A few cases need to stay exactly as they are. Fields written unconditionally must still appear on the wire when their value is zero. Guarded fields must still be skipped when zero, so an explicit 0 and an unset value stay indistinguishable, as the wantPickLevel comment notes. Null nested messages are still left out. Unknown fields captured by Read are still appended after the known fields. The rename touches none of these conditions, and the order of the writes stays the same.

For tests, I want byte-level round trips rather than just "it compiles". A message with only callback set to 300 should serialize to 0x08 0xAC 0x02. A callback of -1 should take the tag byte plus ten value bytes. A true boolean in field 5 should give 0x28 0x01. The first writer should still emit callback when it is zero, and the guarded writers should emit nothing for zero fields. Serializing a message and reading it back should give equal objects, and any captured unknown fields should survive the round trip.